The orientation indicator in the lower-left corner does not match the scene once the view is turned about both axes: its axes point somewhere other than the scene's own axes. The indicator should turn exactly as the scene does, so users can trust it to read the view's orientation.

Each of the three indicator blocks (the green, red and blue axes) pushes a matrix and calls GL.Rotate about UnitY by rotationx, then about UnitX by -rotationy. In OpenGL the last rotation issued acts on the vertices first, so the indicator is turned about x first and then about y. The scene is probably turned in the opposite order, and I still need to check its transform code to be sure. When only one angle is non-zero the two orders agree, which is likely why this went unnoticed. With both angles set, the results differ.

The fix is to issue the x rotation first and the y rotation second in all three blocks, so the vertices get the y turn first. I could factor the shared rotation into a helper or apply it once outside the blocks, but swapping the two calls in place keeps the change small and leaves the translate and the push/pop structure untouched. A test should set Rotationx and Rotationy both to 90, render, and check the blue z indicator. It should now run below its origin at (30, 30): pixel (29, 12) is drawn and (29, 48) is not.